Code that owns a delegate dispatcher cannot tell when it gains its first handler or loses its last one. This includes a remote handler that is dropped because its call failed. Owners want to act on these transitions, for example to start or stop the source of an event only while someone listens. Today they would have to poll. The dispatcher should announce each change between empty and non-empty. Owners need a way to see those announcements strictly in the order the changes happened, and also a plain one that is raised outside any internal lock.

Today DelegateDispatcher keeps local handlers as one combined delegate and remote handlers as an array. Every change goes through handlersLock: AddLocal, RemoveLocal, AddRemote, RemoveRemote, and the removal of a failed remote handler together with other handlers of the same recipient. None of these paths says anything to the outside. IsEmpty exists, but the only way to use it is to ask. A failed remote call removes handlers on whatever thread runs the async callback, so the owner cannot even guess when that happens.

I want one place where every mutation passes, so the notification logic is written once. A private Change method takes the mutation as a delegate. It reads IsEmpty before and after running it and raises the events only when the value flipped. RemoveRemote still has to return whether it found the handler, so Change returns the mutation's result. All five mutators become thin calls into it.

The locking is the main design choice. I will not raise the events under handlersLock. Raising and snapshotting probably take that lock, so a slow or re-entrant subscriber would stall every raiser. Instead I add a separate changeLock and hold it around the before-read, the mutation (which still takes handlersLock inside), the after-read, and the synchronized event. That gives HandlersChangedSynchronized a strict order: no later change can slip in between a change and its notification, so subscribers always see empty and non-empty alternating correctly. HandlersChanged is then raised after leaving changeLock. It is free of any lock but may arrive out of order under concurrency. Subscribers that tolerate that, for instance ones that collapse bursts through a delayed call like the new DelayCaller, probably do not need the stronger guarantee. IsEmpty is read outside handlersLock, but since all mutations now pass through changeLock the two reads see a stable state. That only holds as long as nothing mutates the handlers outside Change, which I should keep in mind.

Edge cases to keep in mind follow from the flip test. Removing a handler that is not registered, or a RemoveRemote that returns false, does not flip IsEmpty and raises nothing. A second add or a non-last remove raises nothing either. The failed-handler path may remove several handlers at once and raises at most one notification. Monitor locks are reentrant, so a synchronized subscriber that adds or removes handlers would run a nested Change on the same thread and fire a nested notification. That is allowed but ordering-sensitive, and subscribers should probably avoid it. Subscribers of either event may run on the caller's thread or on a remote callback thread. The class summary should describe the two events and their ordering.

Tests should pin down the following. The first add raises each event exactly once, with the synchronized one before the plain one. Further adds raise nothing. Removing the last handler raises once. Removing an unknown handler raises nothing. Dropping the last remote handler after a failed call raises once. Under concurrent adds and removes, the synchronized notifications always alternate between becoming non-empty and becoming empty.